The home test for a fresh player with the 劇場の主 deck begins by waiting for the news web view. Before the news appears, the home screen first plays a mini drama for a character not yet seen. The test should cover that drama. It should skip the drama through its confirmation dialog, then check that the drama closes and the pending commercial list is empty. Only then should it go on to the news.

At present the test opens home and waits at once on the news WebViewWindow's isOpenWindow. A fresh player also gets a mini drama in the theater panel for a character not seen yet. That flow goes untested, and it probably stands in front of the news. I want the test to drive it explicitly. It should wait for menu.TheaterMode to reach MINI_DRAMA_WAIT, tap the drama's CommonPanel SkipBtn, and confirm through the SkipDialog's DecideBtn. That pins down the rule that for an unseen character, skip asks first rather than ending the drama directly.

Then I run until the MiniDramaBase panel is no longer shown and user.GetSdCommercialDataList() is empty, so that finishing the drama also consumes the pending entry. I wrap these steps in GameFixture.NoException so that errors inside the drama path fail the test. The news check that follows stays as it is.